Several local variables across the codebase have names that hide their purpose: numeric suffixes like certificateFilePath2, constant-style prefixes on locals, typos such as cetChain, and vague names like retVal. Readers should be able to tell each variable's role at a glance, with no change in behavior.

In the certificate helper, certificateFilePath2 holds the copy of the certificate under AppContext.BaseDirectory. It is used only when the installed certificateFilePath does not exist and the base-directory copy does. In that case secretsDirectoryPath also switches to the base directory, so the key ring stays paired with the certificate. The "2" suffix says nothing about that role. Renaming it to fallbackCertificateFilePath makes the condition read the way the existing comment describes it.

This is a pure rename, so the existence checks, the assignment order and the secrets directory switch stay exactly as they are. I will apply the same convention elsewhere: dbDatFilePath2 becomes fallbackDbDatFilePath, c_appendBuild becomes buildSuffix, stream2 becomes reader, cetChain becomes certChain, retVal becomes responseJson, and SIc becomes serviceInstance. Every use of each renamed local has to be updated in its method. No new tests are needed, but the build must compile and the existing fallback behavior tests, if any, should still pass.